The session accessors on the user session have been renamed and consolidated, but the forex trade entry window still calls the old names for the data session, brokerage formulas, accounts, markets, currencies and trade groups, and for saving its edits. As a result it no longer builds against the current session API. The sibling trade windows (share margin, futures and the other forex window) are in the same situation. The window should compile again and behave as before: one shared unit of changes, a save only when there are no errors, and the same lookup lists in its dropdowns.

Right now the constructor builds the BusinessModelStateImpl, the TradeExpenseRepository and the TradingNotesDataSource from Session.GetDataSession(). The comments depend on all three working on the same unit of changes. The save handler calls Session.GetDataSession().CommitChanges() only when the merged set has no errors, and then calls Close(). The list properties read from GetBrokerageFormulaSession, GetAccountSession, GetMarketSession, GetCurrencySession and GetTradeGroupSession. The lazily loaded forex formula list passes GetDataSession().GetUnitOfWork() to InstrumentFormulaStore.FindByInstrumentType.

The cause is the rename on the session side. The data session is now reached through GetSession(). The lookup sources come through GetBrokerageFormulaCache, GetDividends, GetMarketCatalog, GetTags and GetTaxLots. The sibling windows used yet other old names for the same things, such as GetLifetimeScopeContainer, GetOrdinaryMarketSession and the Get...Controller family. So every window has to move to the one new set, not just this file. Some of the new pairings are hard to read: GetDividends supplies ActiveAccountObjects, GetTags supplies currencies and GetTaxLots supplies trade groups. Why they are named that way is unclear. I still need to confirm that each returns the same collections the old accessors did.

I'm going to call the new accessors directly rather than add compatibility aliases on the session. Aliases would keep the old vocabulary alive and let the windows drift apart again. I keep the construction order unchanged, because the change logger still needs both data sources' sessions. I also pass the single GetSession() result to the business state, the expense repository and the notes source, so the shared-unit-of-changes invariant in the comments still holds.

Two spots need care. First, the save path changes from CommitChanges() to Refresh(). The surrounding comment still says changes are committed only when there are no errors, and the window closes right after. I have to check that Refresh() on the new session really persists the pending edits, and does not just reload them, before I treat this as equivalent. If it does not persist, that is a regression to fix, not accept. Second, the formula lookup moves from GetUnitOfWork() to CreateUnitOfWork(). That probably gives a fresh unit of work instead of the shared one. The result is cached through the null-coalescing assignment, so this happens only on the first read. It is only a read, but I should check whether the created unit of work needs disposing, and whether reading outside the shared unit changes which formulas are visible.

Tests should pin down the following. The business state, the expense source and the note source all see the same session instance. Saving with no errors persists the trade, its expenses and its notes, and closes the window. Saving with errors leaves the window open and keeps the edits. The brokerage formula, account, market, currency and trade group lists are filled exactly as before. The forex formula list is loaded once and then reused.